The ARP XML serializer still reads and writes the old root model type. The project's root model for .arp/.prx2 files is now DranebexModel: root element "ARP", a File section, a legacy root-level Settings and a normalization step. Callers, including the XML-to-binary converter, need to hand that type to the serializer and get it back. The goal is that a project written to XML, read back, turned into a clock image and converted back to XML keeps its clock type and settings. Today the serializer and the rest of the ARP pipeline disagree on the root type.

Right now the serializer builds its XmlSerializer in the constructor for typeof(AlphasoftModel). The reader and stream entry points both deserialize through an XmlReader created with SafeXmlReaderSettings. They cast the result with `as AlphasoftModel` and pass it through the private Patch method. SerializeToFile and SerializeToWriter take an AlphasoftModel, check it for null, and write it with EmptyXmlSerializerNamespaces. Patch starts by looking at the model's root-level Settings. In the new root model, that property is documented as legacy settings that get moved into File.Settings on read, so Patch probably already does that move and only needs its types changed.

The need comes from the root model itself. DranebexModel carries the XmlRoot "ARP", the File element, the legacy Settings element, a computed ClockSettings and Normalize. The XML-to-binary converter's Convert now takes a DranebexModel. The serializer is the piece that produces and consumes that object, so its public signatures have to match. Otherwise the round trip from file to clock image does not type-check.

Because XmlSerializer takes its root element name and member mapping from the type passed to its constructor, I change that type rather than wrap anything. I considered keeping AlphasoftModel and adding the new type next to it, or deriving one from the other. A subclass would need XmlInclude or a second serializer to get the right root element, and two parallel root types would let callers drift apart again. Switching every signature, cast, doc comment and the Patch helper to DranebexModel keeps one root type across the pipeline. I leave the local and parameter name alphasoftModel as it is to keep the change narrow. Renaming it would not change behaviour, and the nameof(alphasoftModel) argument names in the exceptions stay the same.

For edge cases, the null checks on fileName, reader, stream and the model stay as they are. The casts still use `as`, but XmlSerializer throws on an unexpected root element before the cast or Patch runs, as it does today. The legacy root Settings matters most. Older files that put Settings at the root still have to land in File.Settings, so I check that Patch's move still targets the right property on the new File model. Whether Normalize should be called on read is something to decide separately. For now I only change types here.

Other places have to follow. The XML-to-binary converter already takes DranebexModel. The binary-to-XML converter probably needs to return the same type, since callers read back.File.ClockType from its result. Any other code that constructs or receives AlphasoftModel needs a look, and the converter needs a ProgramModel alias to avoid an ambiguous name.

A test should build a project with a non-default clock type, USA summer time, a width, a length and sunset offsets. It should add two channels, one with week, calendar and exception programs. It then serializes the project to a StringWriter and reads it back with DeserializeFromReader. Next it converts the result to a binary image and back again. It should assert that the image length is a multiple of 128, and that the clock type, summer time type and width survive the whole trip.